Opening a premium gacha chest can leave the player stuck behind the loading popup forever. This happens when an item's 3D model fails to load, or the item has no model to load: the reveal waits for a model that never arrives, and input stays blocked. The reveal should go ahead in both cases. It should show the item's info without a 3D model, while still waiting for models that are really on their way. It should also never use the character base from an earlier chest before the new one has loaded.

Right now, each item's 3D model is fetched asynchronously. The callback stores the object in _3DModels under the item's DB_ID, but only when it is non-null. The keys are probably put into the dictionary with a null placeholder beforehand. When the reveal coroutine reaches an item whose model isn't ready, it shows the loading popup and loops every frame until TryGetValue succeeds with a non-null model. A failed load, or an item that takes the branch where no model is requested, leaves that entry null or missing. The loop then never exits, the popup never hides, and m_bLoading stays true. After the wait, model.active and model.GetComponent are also called without a null check.

My fix is to make the dictionary say "nothing is coming". Both the failure path in the callback and the no-model branch will remove the key. The wait then only spins while an entry exists and is still null. If the key is absent, TryGetValue leaves model null and the loop exits. After the wait, I guard the activation and the Show3DModel call on model being non-null, but still set _prevItem and always show the item info. I could instead add a separate "failed" set or a timeout, but removal reuses the existing map and needs no new state.

The wait also has to cover the character base. Show3DModel needs it, and the base loads asynchronously too. So I clear _characterBase before requesting a new one, and the loop waits for it to be non-null. This assumes OnCharacterBaseModelCreated assigns it, which is worth confirming. Tests should cover three cases: a failed model load, an item without a model, and a reveal that starts before the base callback fires. None of them should hang.